Loading promotion rules fails whenever a goods row has no matching promotion rule, because the left join returns a null PromotionRuleId and the loader throws. Such rows should load normally, carrying no rule, so unlinked goods don't break the whole load.

Inside the reader loop in PromotionRuleLoader, each row's PromotionRuleId is read by calling ToString on the column and passing the result to Int64.Parse. The query is a left join, so goods without a rule come back with DBNull in that column. DBNull turns into an empty string, and Parse throws on it, which ends the loop for every row after it. The comment above the line already describes this.

I'll test reader["PromotionRuleId"] against DBNull.Value before parsing and read 0 when it matches, and I'll reword the comment to say that. I'm choosing a DBNull check over catching the exception or using TryParse because it reacts only to the null case. Real malformed values will still fail loudly. This assumes 0 never appears as a real rule id, and the code that consumes PromotionRuleId probably needs a look to confirm it treats 0 as "no rule". The barcode parsing issue noted in the nearby comment is a separate problem that I'm not touching here. A test should load a goods row with no rule and expect PromotionRuleId 0 and no exception. It should also check that a row with a rule keeps its id.